RunButton's Start and Update carry leftover locals that are never used or only pass values along, which makes a simple speed toggle harder to read. The task is to tidy it so the behaviour is exactly the same, matching the cleanup going on in the other scripts.

Right now Start fetches a CharacterController into a local, chController, and never uses it. In Update, walkSpeed is set to 40f or 20f depending on the condition. Then audiotime is set to 1f and never read. The value is copied into set, and set is assigned to maxForwardSpeed, maxSidewaysSpeed and maxBackwardsSpeed on chMotor.movement. None of these locals change what happens. I will delete them and assign walkSpeed directly to the three speed fields. I am keeping audio.volume = 0 and the chMotor and tr setup as they are.

Dropping the GetComponent<CharacterController>() call also removes a lookup, and it has no side effects. The other scripts get the same kind of tidy-up: inlined temporaries and collapsed declarations. There is nothing new to wire up. A quick check should confirm that the motor's three max speeds still come out as 40 in one branch and 20 in the other.